Quiet Lawn level 2-2 is meant to be played without attacking, but nothing in the test suite covers that rule. If something switches Eli's attack back on partway through, the intended challenge breaks. The suite should pin down that the player cannot attack from the start of 2-2 and stays unable to, and that the level's achievement is recorded.

The mission tests already load scripted levels through MissionLevel.LoadScripted and step frames with level.Frames. They check things like which scenes load, but no test covers what QuietLawn_2_2 does to the player. I want a fact-style test that builds Eli the way the other mission tests do: tagged "Player", with a UnitPathFinder, a ViewArea child holding a ViewAreaTrigger, and _shotPoint set. The test runs two frames and then asserts that eli.CanAttack is false and that "ACHIEVEMENT_ID_QUIET_LAWN_2_2" appears among PlayGamesHost.Achievements keys.

The harder case is something re-enabling attack after the level starts, for example a pickup or another script. A one-time flag set at load would miss that. So the test sets CanAttack back to true, advances one frame, and expects it to be false again. That means the level has to keep enforcing the rule every frame, not only at startup. I still need to check that the level script actually does this per frame and that the two-frame wait is enough for it to have run.